Two things about the thermal detail views need fixing. After the old result drawings are removed from a foil, the section should be redrawn from the detail's geometry rebuilt fresh, not from whatever was last built. Right now that redraw call names an unclear method `L` with an extra flag and does not fit the existing view helper. Separately, a new project's thermal foil can start with no detail and no collision element, which the rest of the plug-in expects to exist. Each foil should get both once, never duplicated.

Today `ActualizeDetailView` takes only the view, the view map and the detail. It returns early if the view or detail is null, then calls `PsiDetail3DElement.UpdateDrawing` with the detail's properties. It never rebuilds geometry. The caller that removes `PsiIsoElement` results then redraws passes a fourth argument `true` to `PsiTherm3D.L`. That name is unclear and does not match the helper. The nearby comment says the section is redrawn from the detail's geometry, so I will point that call at `ActualizeDetailView`. I will give the helper an optional `withSolidGeometry` flag that calls `detail.UpdateVisualization(true)` before drawing. Defaulting the flag to false leaves the section-view creation call unchanged. I prefer this to a second near-identical helper.

For new projects I am adding a private routine that does nothing if the foil is null or `PsiDetail3DElement.Find(foil)` already returns a detail, so running it twice does not duplicate anything. Otherwise it looks up `PsiDetail3DProperties` through `Application.BaseProps.FindBaseProperties`, falling back to a fresh instance. It builds the detail, calls `ConstructSolidGeometry`, and inserts it into the foil. It then looks up properties for and builds a `PsiCollisionElement` the same way, registers it as the detail's child via `AddChildElement(collision, false)`, and inserts it into the foil too. Since the routine is private, I still need to wire it into the new-project path in this class.

The section-view code in the other file also needs compile fixes. These cover the logging argument name, `PlumbPoint` taking `ref t` (so `t` must be assigned before the call), and dropping named arguments that no longer match. Tests should check three things: a new foil ends up with exactly one detail and one collision child, a second run changes nothing, and the redraw after removing results rebuilds the geometry first.